Some locals in ScreenInfo carry names that say nothing about what they hold. The variable `innerClass` holds a Rect copy of a pixelInset in one place and a Vector3 copy of a transform position in another. Anyone reading the layout code has to trace each one to learn what it is. These locals should get descriptive names, and behaviour must stay exactly the same.

In ScreenInfo, a local named `innerClass` holds a copy of `oGame.guiTexture.pixelInset` in the dice-button layout code. In `ResetPos`, a local with the same name holds a copy of `OgameX.guiTexture.transform.position`. In both places the copy is taken because Rect and Vector3 are structs: the code copies the value, changes one field, and writes the whole value back. The name hides that purpose. Calling the Rect copy `inset` and the Vector3 copy `position` makes the copy-modify-assign pattern readable.

This is a rename and nothing else. I'm leaving the `num`/`num2` temporaries and the unused `rect3`/`vector3` assignments as they are, so the change stays small and obviously behaviour-neutral. Collapsing that pattern is a separate cleanup. The same opaque names show up in InitDices (`innerClass`) and Shake (`vector77` becomes `tilt`), so I'm renaming those as well to stay consistent. I need to check that each new name doesn't collide with another local or member in the same scope. No new test is needed. Button positions and the reset-to-zero behaviour should come out identical.